When the soda ash chemical consumption option is set to a user-specified quantity, the annual cost line does not reflect the quantity entered. It should be that quantity times the soda ash unit cost, the figure the chemical cost total depends on.

Right now, under the user-specified quantity option, the annual quantity cost property passes AnnualCostChemicalUserSpecified, cast to double, into SodaAshCalculations.CalcAnnualUserSpecifiedQuantity where the quantity belongs. The old comment admits this value is zero unless the user-specified chemical-cost option is also chosen, so the line usually comes out zero. Even when it isn't, it multiplies a cost by a unit cost. The fix is to pass SodaAshUserSpecifiedQuantity, which is what the user actually typed. I'm not making the cost field do double duty. Separately, AnnualCostChemicalOptionsProperty's setter should also raise a change notification for AnnualCostChemicalUserSpecified, since that value probably depends on the selected option.

The test builds a SodaAshViewModel with a null argument, selects OptionUserSpecifiedQuantity, and sets the quantity to 30000 and the unit cost to 0.35. It asserts CalcAnnualUserSpecifiedQuantity equals 10500 to two decimal places. That check should fail under the current wiring, where the cost option is unset.